Two test classes each carry their own private helper for writing an SM120 entity to a simulated scale, and the two are nearly identical. The duplication should go away, so that both write entities the same way and a later fix touches only one place.

Today the sample test class has a private Write120 that builds SM120 metadata with big-endian binary encoding. It opens a TwsBasicClient to 127.0.0.1 on _scale.Port and writes a Tws120Entity with Cp1252-encoded CSV. The other test class repeats the same logic against its own host and _sm120.Port, with the metadata built inline. Apart from the host, the real difference is which port the client targets. The other class uses its Host field where this one hardcodes 127.0.0.1, and I should probably confirm Host resolves to the same address.

I'll turn the sample class's helper into an internal static Write120 that takes the port as its first parameter. I'll keep a thin private overload that passes _scale.Port, so existing call sites don't change. The other class's helper becomes a one-line forward to SampleTests.Write120 with _sm120.Port. I considered a separate shared helper class, but that adds a file for one method, so I'm not doing it. The behavior of both suites should stay identical, and the existing tests that seed and count entities already cover it.